The tests for the video list page check the view models behind the lists but never what the rows actually show. A device tile can report the name "Garden" while its template binds nothing, and a day's group can hold the right clips while its header shows no date. The tests should confirm what users see: the camera's name on its device tile, each day's date on the group headers of the video and snapshot lists, and the camera's name on the items under them. That way a broken or missing template fails a test instead of going unnoticed.

Right now the device test waits until `Tile(cam)` has the name "Garden", the right battery icon and a light green connection colour. The grouping test compares the groups' items and checks that the first video item's `Detail` is "Garden". Those are view-model checks only. If the page's `listDevices`, `MyListView` or `MyListViewSh` got the wrong `FlowColumnTemplate` or `GroupHeaderTemplate`, or a template with a bad binding, every assertion would still pass. The page side appears to be moving to templates assigned in the constructor of `VideoListViewPage`, which is one more reason to check them from the test.

I don't want to dig realized rows out of the FlowListViews. Their rows are virtualized and depend on the renderer, and in the test host they may never be created at all. I'll add a small helper instead. It finds the list by name on `Page`, takes the template through a selector, calls `CreateContent`, and sets the given item as the binding context. Then it returns the `Text` of every `Label`, using the existing `Descendants` walk over logical children. This tests exactly what a row would show for that item. `CreateContent` can return either a `View` or a `ViewCell`, so the helper has to unwrap the cell's `View`. All of it runs inside `OnMain`, since it builds UI and reads `Page`.

The assertions differ by template. A group header should show only the date, so I assert equality with a single `today.ToShortDateString()`. An item row probably also shows the clip's title and other labels, so there I only assert that "Garden" is among the texts. The same goes for the device tile, which I check right after the existing `WaitUntil` has confirmed the tile's name. The group objects come from `Model.ItemsVideoListGroupingOC[0]` and `Model.ItemsSnapshotListGroupingOC[0]`, and I read them on the main thread because the collections are updated there. The items come through the existing `Items` helper.

I need to check that the page has its templates assigned before these lookups run, and that `FindByName` resolves the three list names. If either fails, the helper throws instead of quietly passing, which is the behaviour I want.